The BatteryUsage insert and update build their SQL text differently. The update writes the raw DateTime straight into the statement, so the stored date format depends on the machine's culture. On some locales it may be misread or rejected. The numeric values in both statements are also formatted with the current culture, so a comma decimal separator can break the SQL. Both statements should produce culture-independent SQL with a consistently formatted date.

Right now the insert passes `dt` through `DataConnection.GetDateString` before quoting it. The update puts `dt` itself into `AppendFormat`, so it becomes the DateTime's default `ToString()` under the current thread culture. On a non-US machine that gives something like day-first dates or localized month ordering, which the database may parse differently or refuse. A comment in the insert already points out this inconsistency. There is a second, quieter problem in both methods. `AppendFormat` without a provider formats `maxTemp`, `power` and `duration` with the current culture. If any of these are floating-point, a German or French locale emits a comma, and inside a values list that changes the column count.

The smallest fix that matches the existing code is to route the update's date through `GetDateString` as well, and to pass `CultureInfo.InvariantCulture` to both format calls. I'm keeping the string-building approach rather than switching these two methods to parameters, because the connection helpers `insertIdentity` and `execSQL` take a SQL string, and changing that is a wider job. I'll update the insert's comment so it no longer describes the mismatch. The `Where` clause only formats an ID, so it can stay as it is. A test should run both methods under a comma-decimal culture, with fractional values and a date whose day exceeds 12. It should assert that the generated SQL uses dots and the `GetDateString` form in both statements.